In the Player_Origin inspector, each sound slot (walk, jump, dash, attack, heal, hit) draws its own "Sounds" header and extra spacing, so the section looks cluttered and repeats itself. The six AudioSource slots should appear under a single "Sounds" header as one tidy group, with nothing else about them changing.

Right now each of the six AudioSource fields, WalkSnd, JumpSnd, DashSnd, AttackSnd, HealSnd and HitSnd, is its own declaration. Each one repeats the same Space(5f), Space(10f) and Header("Sounds") attributes. Unity draws decorator attributes once for every declaration, so the inspector shows six identical "Sounds" headers, each with padding. I could keep the attributes on the first field only and leave the rest bare. Folding all six into one comma-separated declaration under a single attribute set is shorter, though, and C# applies those attributes to every variable in the declaration.

In a multi-variable declaration, Unity draws the decorators only above the first field, which is exactly the single header I want. The field names, types and order stay the same, so serialized references assigned in scenes and prefabs should survive. Code that uses these fields is untouched. To check, I'd open the inspector and confirm there is one header and that all six clips are still assigned.